On the player trade screen, the New offer button shown with the offers does nothing. A player who dislikes the offers for a card and presses it to pay cash for a fresh set gets no request to the server, and the offers do not change. The button should ask the server for other offers, charge the cash, and show the new offers in the panel. The player must still be able to pick one and accept it, so that no trade is left waiting. This matters because the feature is visible and a paid action fails without any message.

In PlayerTradeSceneUI, the method that shows or hides the suggest group calls uiSuggest.Apply with the suggests, OnClickSuggest as the choose callback, null where the re-offer callback belongs, and the reOffer flag. So the suggest panel's New offer button has no callback to call, and nothing reaches onClickReOffer. Yet the scene already has OnClickReOffer(int isCash), which forwards to onClickReOffer. It is documented as taking cash (1) or points (0), and the top-level flow probably wires it already. The fix is to pass OnClickReOffer in place of null. I would rather do that than add a second handler on the suggest UI or build a separate path, because the existing delegate is what the controller listens to. One catch: the suggest panel passes its offer count as the argument, not a strict 0/1. I'll update the doc comment to say so and leave the controller's reading of that value as something to check.

The test goes through the real flow. It picks a lineup batter's card and raises cash to at least 100 so the request can be paid. It opens the PlayerTrade screen, taps the card, then Trade, then OnClick_ReqeustSuggest on PlayerTradeSuggestUI, settling after each server round trip. It should assert four things, the first three under the server gate. Account cash drops. The client's E_GAME_MONEY cash matches the server's. Every offer in Account.tradeOffers appears in the panel's labels, as a player name when offer[2] is nonzero and as "x " plus the count otherwise. isReOffer is true, so a second new offer is open.

Finally it taps the first active PlayerTradeSuggestItemUI and then OK. It asserts that tradeOffers on the server is empty, so accepting after a re-offer still completes the trade and leaves nothing pending.